If the user presses Cancel during the transfer, the wizard skips straight to the Summary. The Summary still counts the card's share and panorama intents as if they had been handed on, even though those pages never ran. After a cancel, both counts should read zero.

Today the Intent properties read Unloader.Instance.Intents. They return zero only when that string is null or empty. Otherwise they count through EServiceRequester or PanoramaRequester. In SKIP_TO_SUMMARY mode, the page-switching code moves past every page except Summary and ImageZone, so the Panorama and InstantShare pages never hand anything on. The intents string is still filled from the card, though, so the Summary reports intents that were dropped. I could clear Unloader's Intents on skip. But that string belongs to the engine, and other code probably reads it, so I would rather not change it.

Instead I add a static IntentsSkipped flag on Intent, next to ViewerLaunched. The skip branch sets it, and both counts return zero while it is set. While I'm in that branch, the Print page should drop its order by clearing PrintCopiesList. Since the flag is static, it outlives a wizard run. The test reset in Shared.ResetWizard must clear it, and any place that starts a new run probably should too. A test should cancel mid-transfer and check that the Summary counts both read zero and the copies list is empty.